The test helpers that simulate a context-menu click look up ToolStrip's non-public OnItemClicked with a bare numeric cast to BindingFlags. That value is opaque to readers. The lookup should state its intent readably, with unchanged behaviour, in every test that does this.

Today the tests build a ContextMenuStrip, let the component append its menu items, and then invoke the protected OnItemClicked on ToolStrip by reflection. That call fires the item handler without a UI. The binding flags are passed as (System.Reflection.BindingFlags)36. In the enum, 36 is Instance (4) plus NonPublic (32), which is what a protected instance method needs. The code works, but nobody can tell that from the literal, and a typo in the number would fail only at runtime with a null from GetMethod.

I'll replace the cast with BindingFlags.Instance | BindingFlags.NonPublic and add a using for System.Reflection so the enum reads cleanly. The value is the same, so the lookup and the assertions stay as they are. This test and the other test file with the same helper pattern both need the edit, and probably any remaining uses of the magic number still need a search. No new test is needed. The existing assertions after the click, such as the interval mid check, already confirm that the method still resolves.